When a BCF 2.1 viewpoint is written or read, only the selected components come through. A viewpoint that shows only certain components is lost: it is stored with no visibility at all, so another BCF tool opens it with everything shown. Reading such a file drops those visible components. Writing 2.1 viewpoints should record which components are visible, and reading should give them back marked visible alongside the selection. This matters so that viewpoints isolating a few elements survive a round trip and are exchanged with other tools.

Today the Components property of the 2.1 visualization-info wrapper only knows about Selection. The getter wraps each stored selection component in a new ComponentWrapper21. The setter builds a Components object whose Selection holds copies of every wrapper, carrying IfcGuid, OriginatingSystem and AuthoringToolId. Any component the caller marked visible ends up in the selection, and no Visibility element is ever written. The schema class is gaining a Visibility with a DefaultVisibility attribute and an Exceptions list, and I plan to use that.

In the setter I split the incoming wrappers on ComponentWrapper21.Visible. Wrappers marked visible go under Visibility.Exceptions with DefaultVisibility set to false. The rest go into Selection. When none is visible, DefaultVisibility is true and no Exceptions are written. I share the copying in a small helper that returns null for an empty set rather than an empty list. That way the serializer does not write empty Selection or Exceptions elements. A null value still clears Components entirely.

In the getter I only treat Exceptions as visible components when DefaultVisibility is false. Exceptions under a true default are hidden components, and I do not want them marked visible. Those are appended after the selection, with Visible set. Wrappers of another type count as not visible.

Elsewhere the parser now keeps OriginatingSystem and AuthoringToolId for 2.1 components. The 2.1 save leaves out AspectRatio. The bcf.version check is a test concern.

A test should pin down the round trip:
- A mix of selected and visible components comes back in order with the right Visible flags.
- A file with no visible components holds DefaultVisibility true and no Exceptions.
- Exceptions under a true default are not read back as visible.